The Microsoft 365 calendar sync should take the current time from the shared, replaceable clock in PELDEBEX.Utils.Common rather than having no say over where time comes from. The sync engine's header service and the external entity service now need that clock. The factory that builds a sync engine per run has no clock to hand over, so it cannot build the header service. The factory should accept the shared clock through dependency injection and pass it on, so that the sync's time-dependent decisions follow one controllable clock and can be tested with a fixed time.

Today the Microsoft 365 calendar sync engine factory takes seven injected services in its constructor. They are the account info service, the external and JalneLix header and entity services, the entity state service and the calendar delete-item service. For each engine it builds, it creates fresh per-run objects with `new`: an entity state wrapper, a header service, a convert service and an entity service. The header service is built from the two header services, the per-run entity state service and the delete-item service. The factory holds nothing time-related.

The need comes from the services below it. `Microsoft365CalendarSyncExternalEntityService` gets a constructor that takes an `IDateTime` and passes it to its `DefaultSyncExternalEntityService` base, so the base now clearly depends on a clock. The header service the factory builds probably needs the same clock, and its constructor must now get one. That object is created by hand inside the factory, not by the container. So the factory is the only place that can supply it, and it needs its own clock to do that.

I will add an `IDateTime` parameter to the factory's constructor and keep it in a readonly field next to the others. Then I will pass it as the last argument when building `Microsoft365CalendarSyncEngineHeaderService`. I could have the factory create a concrete clock itself, or fetch one from a static. Either would undo the point, which is that tests and the host pick the clock. The factory already gets all its collaborators by injection, so one more parameter fits the pattern. I write the type as `PELDEBEX.Utils.Common.IDateTime` in full. Elsewhere in this change, `using Utils.Common` is being rewritten to `PELDEBEX.Utils.Common`, and a `PELDEBEX.Client.Utils.Common` using is dropped. That suggests a short name could resolve to the wrong namespace, and spelling it out avoids that without touching this file's usings.

Other places need a look. The container must have `IDateTime` registered wherever the factory is resolved, or resolution fails at startup. Any test or other code that constructs the factory directly must now pass a clock. Like the other fields, this one gets no null check, so a missing clock would probably only show up later, when the header service uses it. All engines from one factory share the same clock instance. That is what I want, since a single sync run should see one consistent notion of "now". The convert service stays clock-free, and the entity service keeps its current arguments here.

A test should build the factory with a fake clock fixed at a known instant, have it create an engine, and check that the header service's time-based behaviour follows the fake time. An example would be how deletions or change windows are judged. A second check should confirm that the factory still resolves from the real container once `IDateTime` is registered, so a missing registration fails in tests rather than in production.